The runtime invoke binding's exception argument is meant to be output-only: the native call fills it with any exception it raised. The generated wrappers in the ParticleSystem modules (collision, shape, external forces) and in InputCodeGen still pass that slot as a read-write reference, which blurs this contract. I want every wrapper to pass the exception slot as an output argument, so that each call states plainly that it only receives a value there. No wrapper's behaviour should change: each one should still raise a managed exception when the native call reports one.

Every wrapper here follows the same pattern. It declares a local IntPtr set to default, builds a stackalloc argument array or passes null when there are no arguments, and calls IL2CPP.il2cpp_runtime_invoke with the exception local passed by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In this file the pattern covers the collision module: its constructor, the dampen and bounce setters, and the static set_dampen_Injected and set_bounce_Injected helpers. The instance calls pass the unboxed data pointer from il2cpp_object_unbox as the target. The static calls pass IntPtr.Zero.

The trouble is that ref tells the reader the callee may read the incoming value. Nothing here uses the incoming value, because the local is always a fresh default. The slot exists only so the native side can report an exception, so out is the right modifier. I am declaring the exception parameter as out on the binding. Once that is done, every call site that still says ref fails to compile. Each one has to say out instead.

I considered leaving the binding as ref and only tidying the callers, but that keeps the misleading contract. I also considered dropping the explicit default initialization now that out permits it. I am keeping it. The native side probably leaves the slot untouched when the call succeeds. For a blittable IntPtr, the marshaller probably passes the local's address straight through, so a pre-zeroed local keeps RaiseExceptionIfNecessary from seeing garbage. I would rather not depend on that detail, so the default assignments stay where they are. The only edit at each call site is the ref-to-out keyword.

Everything else stays the same. The unboxing of value-type receivers, the IntPtr.Zero target for static injected methods and the argument array layout are all unchanged. So is the unused return value from void setters, and so is the position of the exception check, which still sits before any return value is read. The InputCodeGen getters still pick between zero and the unboxed pointer inside a conditional, and that expression is untouched too.

This is a compile-level change that fans out. Besides this file, the ShapeModule getters and setters, the ExternalForcesModule constructor, AddInfluence, RemoveAllInfluences and AddInfluence_Injected, and the PCPlayerInputActions getters in InputCodeGen all need the same edit. Other generated wrappers probably call il2cpp_runtime_invoke too. I need to search the whole project for any remaining ref exception arguments and change them, because any one left behind breaks the build.

For testing, the build succeeding with no ref call sites left is the first check. Beyond that, a test should pin down both paths. A successful native call, such as setting dampen or bounce on a valid collision module, must leave the exception slot at zero and must not throw. A call that makes the native side report an exception must still surface as a managed throw from RaiseExceptionIfNecessary. That second case shows the out-marshalled value actually comes back to the caller.